In polar chart builds, a radar series' legend symbol gets no vertical margin. The converter only recognises Cartesian area series, so radar series fall through to a zero Thickness. They should get the same top/bottom margin from their symbol style that area series get, with left and right fixed at -1 and 1.

The margin converter takes a LegendItem and casts its DataSeries to an area series. On a match it builds a scratch symbol styled with the series' symbol style and returns a Thickness of -1, that symbol's top margin, 1, and its bottom margin. Otherwise it returns an all-zero Thickness. Radar series are exposed through item.PolarSeries rather than DataSeries, so they always get zero and their legend symbols sit differently from area ones.

I'll follow the pattern the sibling legend converters are getting. An else branch inside #if POLAR casts item.PolarSeries to RadarSeries, styles a scratch PolarChartSymbol with its SymbolStyle, and reads Top and Bottom. The Cartesian check stays first, so area series behave as before and radar is tried only when that fails. Non-POLAR builds are unchanged. The header and fallback comments need updating to mention radar. A test should check that a radar series with a symbol style carrying margins yields -1/top/1/bottom, and that other polar series still get zero.